Across the billing screens, the selected-amount badges on buttons are updated from task continuations running off the UI thread. Only showing the button goes through the UI thread. The counts should be written on the UI thread too, so controls aren't touched cross-thread and the updates stay reliable.

In this file, the continuation that handles the order ids and the one that handles the medication/comment tuple both run on a continuation thread. The first already routes diagnosisButton.ShowUIManager through InvokeOnUiThread3. It then assigns diagnosisButton.SelectedAmount directly, and the comment beside it admits this. The second assigns addQuantityButton.SelectedAmount directly with no invoke at all. SelectedAmount probably touches the control, so these are cross-thread writes, and they can also land out of order relative to the invoked show call. The existing pattern is the obvious fix: wrap each assignment in its own InvokeOnUiThread3 lambda. I'm not restructuring into async/await here.

The captured collections are IList or IEnumerable read from Result, but reading Result does not materialize an IEnumerable, so Count() inside the lambda enumerates it on the UI thread. The comment about the double Count() still holds. The commentService calls stay as they are. Whether they need marshalling deserves a look later. A faulted task still throws when Result is read, before any invoke. The same fix is needed in every sibling screen. A test should confirm each SelectedAmount write happens on the UI thread.